In the media gamut panel, the restore-defaults state only looks at the compression and expansion on/off switches. If a user changes either mode while the switches stay at their defaults, the panel still reports itself as being at defaults, so restore does not reflect the real state. That is wrong because restore resets the modes too. Also, loading a profile seems to leave Cancel's gamut baseline tied to the profile's own data instead of holding a fixed snapshot. Restore state should follow all four values, and Cancel should return to the profile as it was when loaded.

Right now UpdateRestoreControl starts by setting IsGamutSetToDefaults to true. It clears that flag only when cbGamutCompression.bEnabled or cbGamutExpansion.bEnabled differs from its bDefault. The mode values uiGamutCompressionVal and uiGamutExpansionVal are never compared with uiGamutCompressionDefVal and uiGamutExpansionDefVal. The mode selection handlers set one of those values to 1 or 2 and call SetMediaGamut, but none of them calls UpdateRestoreControl afterwards. So a mode change neither counts as a difference nor triggers a re-check. Since OnRestore resets all four values, the restore state should reflect all four.

I'll extend the condition so either mode value that differs from its default clears the flag, and update the field comment to match. Then each of the four mode handlers calls UpdateRestoreControl right after SetMediaGamut. I could put that call inside SetMediaGamut so every send re-checks, but SetMediaGamut probably has other callers, such as the restore and cancel paths, that already handle the restore state their own way. Adding the call explicitly in each handler keeps the change local and probably matches how the switch handlers already work, though I should confirm that.

One edge case: a mode value now counts even when its switch is off. So a disabled feature with a non-default mode still shows as not at defaults. That is consistent with restore resetting the mode regardless of the switch. It differs from the profile comparison elsewhere, which checks a gamut mode only when its enable flag is set, and I think that difference is reasonable because the two answer different questions.

The backup issue has a separate cause. UpdateBackupWithCurrentProfileValues assigns profilesData.mediaSettings.mediaData.cGamut straight into mediaGamutBackup.cGamut. That shares the object, so any later change to the profile's gamut data also changes the backup. I'll store a copy made by Clone, cast back to ServiceLibrary.SrvMediaData.videoGamut. The color, quality and scaling panels need the same fix for their backups. I still need to check that videoGamut's Clone also copies the nested switch members and not only the outer object; otherwise the shared-data problem remains one level down.

Tests should cover these cases. A non-default compression or expansion mode with both switches at default must make IsSetToDefaults false, and returning the mode to its default must make it true again. Each mode handler must refresh that state. After loading a profile, changing its gamut data must leave mediaGamutBackup.cGamut unchanged, so Cancel restores the values as they were at load time.